Several item-use tests open the item screen and pick an item by writing out the same frame inputs by hand: the opening frame, a run of "down" presses, then "select". They do this because the existing shared helper always continues through the result messages to the list. These tests need to stop right after the item is chosen so they can step through and check the messages themselves. Give them a shared way to do that, so the sequence is written once.

Right now `UseItem` opens the "useitem" screen at x,y and sends an empty frame. It then presses "down" `downs` times and "select" once, and finishes with `SelectUntilList`. The final step is why tests such as AddThatWouldTakeStatToZero_IsDropped cannot use it. They have to stop right after the item is picked, select again, and assert that the next frame contains a specific message like "効果がなかった" or "ほしくさを発見した". So they repeat the opening, the downs and the select inline. One of them also starts with `Start` and skips the `Open` call.

I'll split `UseItem` into a helper that only opens and picks, and keep `UseItem` as that helper followed by `SelectUntilList`. That way no existing caller of `UseItem` changes behaviour. A boolean flag on `UseItem` would also work, but a separate name makes call sites easier to read. The test that uses `Start` now goes through an `Open` call as well. That is probably harmless, but it needs a check that reopening on a screen that is already open still gives the same first frame. The assertions in the tests should stay exactly as they are.